Grouping and drawing of DXF geometry produce wrong results in three ways. A polyline whose vertices touch a line at more than one point is added to that line's group twice. Arcs sometimes fail to join the lines they share an endpoint with, because computed endpoints like 4.999999999999999 fall to the wrong integer. Arcs are also drawn in the wrong place and with the wrong extent: the box is offset from the lines, and the end angle is used as if it were a sweep. Connected shapes should group correctly, with each entity added once, and arcs should render where they belong.

When a line is matched against a polyline, the code walks the polyline's vertices. If a vertex matches the line's P1, it adds the polyline to gd.dxfGroupItem and gd.dxfGroupBox and sets the flag, then does `continue`. The existing comment already admits the problem: that only moves on to the next vertex. The P2 branch has no jump at all. So a polyline with two matching vertices lands in both lists more than once. The fix is a `break` in both branches. Once the polyline is known to connect, the remaining vertices tell me nothing new. I thought about guarding the adds with a check on dxGroupBox[j].flag instead. But a `break` states the intent directly and does no more scanning.

The arc endpoint problem is a precision problem. Endpoints come from Center plus Radius times cos or sin of the angle in radians. The comparison then casts both sides to int, and the cast truncates. A value that should be exactly 5 often comes out as 4.999999999999999, which truncates to 4, so an arc and a line that clearly meet do not match. I will round each computed endpoint to 6 decimal places before truncating. Six places is far below any drawing resolution and far above double noise. Two spots compute these endpoints for matching: the arc2 block when a line meets an arc, and the arc1 block when an arc is the first item. Both need the same treatment. The item1 endpoint computation in the drawing section stays as it is for now, and I still need to check whether those values feed any comparison that has the same trouble.

Rounding does not fix genuine off-by-a-fraction geometry. A coordinate near x.5 still truncates the same way it did before. Truncation rather than nearest-integer matching is a wider question, and I am not widening this change into it.

For drawing, the bounding Rectangle gets rec.Y = Center.Y + Radius, a top edge in a Y-up sense. The lines go into the GraphicsPath with their raw coordinates, so the arc has to use the same convention. In raw coordinates the box's minimum Y is Center.Y - Radius. That puts the arc on the same frame as the lines, and the comment should say so.

The other drawing bug is that GraphicsPath.AddArc takes a start angle and a sweep, but EndAngle is passed as the sweep. DXF arcs run counterclockwise from StartAngle to EndAngle. The sweep is therefore (EndAngle - StartAngle + 360) % 360, which wraps correctly when the arc crosses zero: start 350 and end 10 give a sweep of 20. Two edge cases remain. If StartAngle equals EndAngle the sweep becomes 0 rather than a full circle. And if the file holds angles outside 0 to 360, C#'s `%` can return a negative value. DXF normally stores angles in range, but I will keep both in mind. Whether the raw-coordinate sweep reads as counterclockwise on screen depends on how the path is later transformed, so I still need to check that part.

Tests should cover these cases. A polyline with two vertices on a line's endpoints must appear once in each group list. An arc whose endpoint lands on an integer through sin or cos noise, for example centre (0,0), radius 10 and an angle producing 5, must join the line at that point. The drawn arc's rectangle must start at Center.Y - Radius, and an arc from 350 to 10 degrees must get a sweep of 20.